Every time the repository dialog is opened, a new dialog window is created and shown modally, but it is never released after it closes. Repeated openings leave window handles and other resources behind until garbage collection. The dialog should be cleaned up right after each use. Its saved size and position must keep being restored and stored as they are now.

Right now the method calls CheckConsistency and then creates a RepositoryDialog. It restores the saved layout with DialogHelper.RestoreStateWithPosition under a fixed GUID, shows the dialog modally over SystemInstances.FrameForm, and stores the state again with DialogHelper.StoreState. Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes; it only hides. So every opening leaves a form and its handle for the finalizer to clean up.

My fix is to wrap the creation and use of the dialog in a using block, keeping the same order inside it. StoreState must still run before disposal, because it reads the dialog's size and position. With the using block, that call stays inside the scope and runs first. The GUID must not change, or the layout saved in earlier sessions is lost. The using block also disposes the dialog if ShowDialog or StoreState throws. A test should confirm that the dialog is disposed after the method returns and that its layout is still saved and restored on the next opening.